The property identifiers used by the field objects are named inconsistently. The barcode field says INT_FIELD_ID and STR_BAR_DATAFILE, the image field says FieldId and FieldUrl, and the text field says FIELDID and URL, even where they mean the same shared property. The property-id set is being consolidated into one consistent naming scheme, and the barcode field object must build and behave against it. Its field number, URL, dummy data and input data should map to the same shared or barcode-specific properties as before. No public behaviour should change.

Today the barcode field object reads its field number through INT_FIELD_ID. It reads and writes its data-file URL through STR_BAR_DATAFILE in three places: the URL property, GetURL and the URL setter. SetDummyData pulls the dummy value from STR_DUMMY_DATA. The data setter stores the raw input under BUF_BAR_DATA, and Clear withdraws that same id from UpdateDataList. The image and text objects use different spellings for what is really the same field-number and URL property. That is the inconsistency the shared enum is being cleaned up to remove. Once the old names go, this file stops compiling.

I map each old id onto the consolidated scheme. Field number becomes ObjectFieldNo and URL becomes ObjectUrl, so they match the text and image objects. The barcode-specific ones become BarDummyData and BarInputData. Clear and the data setter must both use BarInputData. If they differ, the entry that Clear deletes from UpdateDataList would no longer match the one the setter recorded, and stale input would survive a Clear. I rename in place rather than keep aliases for the old names. Aliases would preserve the very inconsistency this work is meant to remove, and the sibling objects are moving in the same way.

Two smaller adjustments ride along. Clear now passes the object id to PropertyControl.DeleteChangeIdData with an explicit cast to long. The text and image objects do the same, so the parameter type or the ObjectID type has probably shifted, and I still need to confirm the conversion cannot lose anything. The using for Alvovia.CxCommon.Ext appears to be no longer needed here. I should check that nothing in the file still relies on it before dropping it. Nothing else changes in behaviour. The data setter still stores the value before ValidDataCheck runs, so invalid data stays set, exactly as the existing comment says. The URL setter still null-checks first and still only records the path without reading a file.

Tests should pin down a few round trips. Setting the URL and reading it back through both the property and GetURL gives the same string. FieldId returns the configured field number. SetDummyData places the configured dummy value into Data. After data is set and then cleared, the pending input entry is gone from UpdateDataList and the barcode's InputData is null. A build check across the other field objects confirms that no caller still uses a removed name.